The weapon-equipping code in the shop script (and similar spots across the project) is hard to read. It uses single-letter or cryptic temporaries such as `l`, `x` and `scal`, a redundant cast on `Instantiate`, and `GetComponent<Transform>()` where the transform is directly available. I'd like this tidied into clearer, more direct code with exactly the same behaviour, so the equip logic is easier to follow and maintain.

When a shop item is bought, the current code saves the prefab's local scale into `scal` via `GetComponent<Transform>()`. It instantiates the weapon at the grip point with an explicit `(GameObject)` cast. It then copies `tipoArma` and `damageArma` from the new instance's `Recoger` into the locals `l` and `x`, parents and rescales the weapon, and later assigns those locals to `playerMovement`. The locals add nothing: `recogerScript` is still in scope, and nothing between the copy and the assignment looks like it changes those fields. So I can read the fields straight from `recogerScript` at the assignment. The generic `Instantiate` already returns a GameObject when given one, so the cast is redundant. `arma.transform` is equivalent to fetching the Transform component. I'll rename `scal` to `escala` so it matches the Spanish naming used elsewhere.

The order matters in one place. The scale must still be read from the prefab before parenting and reapplied as the local scale afterwards, as the existing comment explains, so I keep that sequence. The same clean-up pattern applies to `DoDamage` and `Puntuacion`, where temporaries only feed a return or a call. No behaviour should change. A quick manual check that a bought weapon gets the right scale, type and damage is enough.